The DataLib code that gets an edit session before sending record changes still tests the result against statusCode.OK. Across the data and remoting layers, the status names in use have moved to a single SUCCESS convention. These checks should use that same name, so the success test after GetEditSessionID agrees with the other callers and the code builds against the current enumeration.

In three methods of this file, GetEditSessionID is called with the session ID, the database ID and data.lRecordNumber. It fills data.sEditSessionID and scGeneralErrList, and the method returns early unless the status equals statusCode.OK. Elsewhere in DataLib, the equivalent checks after GetEditSessionID, and after hitList.GetItem and the fetch status, now compare against ConnexionUISchema.statusCode.SUCCESS. The Db.Status and FinalActions names are being aligned in the same way. Left as it is, this file would probably either fail to compile, if OK is no longer a member, or apply a different success meaning from its siblings. Either way it would break the edit paths that depend on it.

The fix is a rename, not a change in behavior. I keep the early return of the original status, so the error messages already in scGeneralErrList still reach the caller. I don't add an alias member for OK, because that would let the two names drift apart. Whatever status value is assigned after the check, the comments call it UnknownResponseStatus, and I leave that alone. Other users of the enumeration should still get a look for leftover uses of OK. A test should pin down two things: a failed edit-session lookup returns its own status without sending anything, and a successful one goes on to the request.